In GameController, the methods EffectsPlayerRestart and ResetPlayerColor each fetch the player's ship sprite through local variables named anchorEnginex2 and player_shipxx. These names are unclear and do not describe what they hold, which is simply the ship child of the current player model and its GameObject. Readers have to work out the meaning from context. The names should say plainly what they refer to, and behaviour must not change.

Both methods take playerModels[idPlayerModel] and get its first child with transform.GetChild(0). They then take that child's gameObject and read its SpriteRenderer, and from that a Renderer whose material color they set. The child is stored as anchorEnginex2, which suggests an engine anchor, but the code only ever uses it as the ship sprite holder. player_shipxx carries an unexplained suffix. I'll rename them to shipTransform and playerShip in both methods. That is a purely local rename, so nothing outside these two methods needs to change and the lookup chain stays exactly the same.

I could pull the repeated five-line lookup into a shared helper, since the two methods duplicate it, but I'm keeping this to a rename so the behaviour is obviously unchanged. player_renderer keeps its current name for now. Because the variables are locals, no serialized fields or other references depend on them. A quick check is enough: the project should still compile, and the restart flashing and the color reset to white should still apply to the same child sprite.